The class that holds the DAT file writer options (data cap, module offset, overlap erasing, importing info fields from the source data, and the target module for those fields) still uses its long descriptive names. The rest of the client code that works with it is moving to the project's short identifier scheme. The options class and its members should follow that scheme so that every caller works against one consistent set of names. Nothing on disk may change: configurations saved earlier must still load with the same values, and new saves must write the same XML.

Today the options class exposes seven public fields: DataCap, ModuleOffset, EraseOverlap, ImportFieldsFromSourceData, FieldModuleNumber, FieldModuleName and FieldsToRead. The constructor sets the defaults. The offset is 0, both flags are false, the cap is Bitrate.Zero, the field module is 8190 named "DAT info", and the field list starts empty. Save writes each value as an element under a "DatFileWriterOptions" node. The field list is written as flat repeated Field elements. The static Load reads the same elements back, using the fresh instance's defaults as fallbacks.

The problem is only one of naming. The surrounding client code is adopting short identifiers, and the DAT importer and writer pieces are probably meant to reach these options under matching names. So the class becomes hdcfi. The fields become bc for the data cap, bd for the module offset, hdcfc for EraseOverlap, hdcfd for the import flag, hdcfe for the field module number, hdcff for its name and hdcfg for the field list. The constructor and Load's return type and local follow. The short names say little by themselves, so the XML helper calls and the doc comment keep the meaning readable.

I am deliberately not touching the XML element names. "DataCap", "ModuleOffset", "ImportFields", "EraseOverlap", "FieldModuleName", "FieldModuleNumber", the "DatFileWriterOptions" root and the Field, Key, ChanNr and ChanName children all stay as written. Renaming them too would be tempting for consistency, but it would orphan every saved configuration. Load would then quietly fall back to defaults, because the loaders take a default rather than failing. Keeping the serialized form is what lets this stay a pure rename.

The easy mistake is a crossed wire in the mapping. EraseOverlap goes to hdcfc and ImportFieldsFromSourceData to hdcfd. Both are bools with false defaults, so a swap would compile and pass a defaults-only test while flipping behavior. I keep the order of the Save and Load calls unchanged, so each element name sits next to its new field, and I check each pair by the element string rather than by position. The DataCap round trip through float keeps its known precision loss for very large values. I leave that alone because it is a separate behavior, and the existing comment still describes it.

Every use of the old class and field names elsewhere in the project has to move with this. That probably includes the DAT writer itself, whatever builds these options from a dialog or configuration, and any code reading FieldsToRead. I still need to search the whole solution for each old identifier, including reflection or string-based lookups if there are any. The DatFileInfoField type keeps its name, and so do its Key, ChannelNumber and ChannelName members, so the per-field loop only changes the list it adds to.

A test should build an instance with non-default values in every field, including two fields with different keys and channels. It should save it, reload it and compare every value. The two bools should be set to opposite values so a swap would show. A second check should assert that the saved XML still contains the exact element names listed above. A third should load a node holding only some elements and confirm the rest come back as 0, false, 8190 and "DAT info".